The physical data block configuration form has two faults. The second access chart is trimmed to the same number of points as the first half, so when a data block has an odd number of accessed bytes, the last byte disappears from the chart. Closing the form also leaves it subscribed to property changes on the device and its channel, and it assumes a data block is always present. The chart should show every accessed byte, and closing the form should release all of its subscriptions cleanly.

The access bytes are split across two charts. Chart 1's series are trimmed against noOfBytesAccessedInDataBlockHalf, and chart 2's series are trimmed against that same half value. If the half is a floor division, which is likely, an odd noOfBytesAccessedInDataBlock leaves chart 2 one point short, and the final byte is lost. I will trim chart 2's primary poll, secondary poll and access time series against the remainder, noOfBytesAccessedInDataBlock minus the half. That is correct whatever the rounding, and it is better than hardcoding a ceiling. Chart 1 keeps its current bound. A test should use an odd byte count, such as 5 or 7, and check that the two charts together hold exactly that many points per series. It should also check that an even count still splits evenly.

FormDataBlockCfg_Phys_FormClosed currently removes only DataBlock_PropertyValueChanged. The form also has Device_PropertyValueChanged and Channel_PropertyValueChanged handlers, so it is probably subscribed to the device and its channel somewhere else in the file. I will check where those subscriptions happen. Because nothing removes them on close, the closed form stays referenced and keeps reacting to events. I will detach both handlers in the close handler. Each step is guarded: return early if dataBlock is null, and skip the device or channel part when either is null, so that closing a form with partial state does not throw. A test should open and close the form, then raise property changes on the device and the channel, and confirm the closed form's handlers no longer run.